When two DSA keys are compared, the comparison of the P parameter only looks at the first FP.Length bytes of the other key's P. A P that is shorter, missing, or longer but with the same prefix can then be misjudged. P should match only when both values are fully equal, and the same holds in both DSA comparison routines.

In both comparison routines, Result starts true, and after SrcV is fetched through Source.GetKeyProp with SB_KEYPROP_DSA_P, CompareMem is called on FP and SrcV with FP.Length as the count. Nothing checks SrcV's own length. If SrcV is null or shorter than FP, the call reads past SrcV, and what that does depends on CompareMem. If SrcV is longer and only its prefix matches, the values count as equal when they are not. The fix is to require FP.Length to equal SrcV's length, taking a null SrcV as length 0, before CompareMem runs. The existing Result chaining then skips CompareMem on a mismatch. In the second routine the new check sits just before CompareMem, after Result = true.

The Q, G and Y comparisons that follow likely have the same weakness and still need a look. Tests should cover a P of equal length with different bytes, a longer P with a matching prefix, a shorter P, and an absent P. All of these must return false, and two identical keys must still compare as equal.